Every spawn call in the puzzle scripts builds a zero-rotation quaternion by converting a freshly made all-zero Euler vector. That is wordy, hard to read at a glance, and does needless work on each click. Objects such as the opened suitcases, the locker, the open red box with its key, the sound toggle buttons and the blue card should still appear upright at exactly the same positions, but the "no rotation" intent should read plainly and the same way everywhere in the project.

Right now checkcodeScript's showsuitcase2, showsuitcase, showlocker and showrebbox each call Instantiate with a hard-coded position and Quaternion.Euler(new Vector3(0,0,0)). showrebbox first destroys "redboxbig2" and then spawns redboxopen and doorkey, with the key at z -3 so it draws in front of the box at z -2. Converting zero Euler angles gives the identity rotation, so the behaviour is fine. The problem is readability, plus a small vector construction and conversion on every call.

I'll use Quaternion.identity, which states the intent directly and is the same value. Another option would be to drop the rotation argument entirely and use the prefab's own rotation. I'm rejecting that because it could change orientation if any prefab is saved rotated. Identity keeps the result exactly as it is now, whatever the prefab holds. Positions, the destroy-then-spawn order and the depth layering stay the same.

The same pattern appears in soundonScript, soundoffScript and showcardbuttonScript, and I'll change those too so the idiom matches everywhere. In showcardbuttonScript the "as Rigidbody2D" cast, the parenting under buttonholder and the "bluecard" name lookups are left alone. Other scripts probably use the same expression and still need a search. There is no new logic to unit-test. A quick play-mode check should confirm that each spawned object still has a zero rotation and the same world position: each opened container, the red box key, both sound buttons and the blue card relative to buttonholder.